Some comments in the 紫微斗數排盤 code point to other code by line number. One says the month stem is read "(line 734)" and the day stem "(line 762)". Another says a value is wrapped by "line 603". These numbers no longer match their targets and will drift again with any edit, which misleads readers. The comments should describe where the referenced code is instead of giving line numbers.

The comment above the year 四化 lookups says the stem is read 9 characters from the end of LabelTitle3.Text, 6 for the month and 3 for the day. It ties the month and day reads to "line 734" and "line 762". Line 734 comes before this comment's own position, so the numbers are probably already stale. I will say "the two blocks below" instead. That still matches if, as I expect, the month and day lookups follow in this method, though I should check that before settling on the wording. I am keeping the offsets, since the Substring(Length-9,1) calls show the year offset directly.

The 大限10宮X comment in the other file has the same problem with "line 603". I will say "the wrap below" there. The worked example stays as it is: 10 + 5 - 1 = 14 wraps to 2. Stray unused usings, such as AxWMPLib, System.Management and the OleDb/Odbc imports, are being dropped in the same pass. Since only comments and imports change, the test is simply that the build still succeeds.